Two tests in the ComRACentral receive tests cover almost the same situation. In both, a shorter reply follows a longer NAK reply of "NAK M99 1234567890\r\n". One test checks that a first chunk without a delimiter makes the code wait for the rest. The other checks that an I00 ACK's payload holds only its own bytes. They share nearly all of their setup, and neither checks both behaviours on the same reply. Please merge them into one test that covers both points, so the suite stays small and each case is pinned down once.

Today there are two facts, one per test. ReceiveCallback_ShortPartialChunkAfterLongerReply_WaitsForTheRest queues two M99 commands and answers the first with a long NAK. It then sends the second reply as "A", pauses, asserts SendList still holds a single entry, and finishes with "CK M99\r\n", expecting an ACK. ReceiveCallback_I00AckShorterThanEarlierReply_PassesOnlyItsOwnContent does the same priming but sends "ACK I00 AB\r\n" in one piece and asserts the Param is exactly "AB\r\n". Both guard against leftovers from the longer earlier reply in RevBuffer, seen from two sides: the delimiter check and the payload slice.

I want one test where the short reply both arrives split and is an I00 ACK with a payload. That pins down the two guarantees on the same reply. The stale bytes after the shorter content must not fake a delimiter while only "A" has arrived. Once the rest lands, the payload must be cut to this reply's length and not the earlier one's. Keeping the I00 test's setup is the natural base, because the payload assertion needs an I00 reply. I then split its reply into "A" and "CK I00 AB\r\n", with the same 300 ms wait and the SendList check in between. The M99-only partial test is deleted, since the merged test covers it.

For the final check I compare the tuple of Ret and Param against (ACK, "AB\r\n") in one assertion. That way the outcome and the payload are reported together if either is wrong. The test name should state both behaviours, and a short comment above it should explain the scenario.

A few details stay as they are. The receive callback is expected to run on the client socket, so the fixed delay remains the way to give it a chance to act wrongly on the partial chunk. The reply collection still relies on ComResM99Recieved firing for this reply. I should confirm that the I00 ACK is actually routed through that event in the test's current setup, as the old I00 test implied. No production code changes.